The information element classes and their descriptor classes, such as EvdoActiveSetRpcIndication and EvdoActiveSetRpcIndicationDescriptor, are each declared as one closed sealed class. That blocks adding further members to them from another source file. The wanted outcome is that each of these types can be extended from a second file without editing the hand-written one, and that behaviour stays the same.

Today EvdoActiveSetRpcIndication derives from InformationElement<EvdoActiveSetRpcIndication, ReadOnlyCollection<short?>>, and EvdoActiveSetRpcIndicationDescriptor derives from ConcreteInformationElementDescriptor<NotApplicable>. Both are plain sealed classes, so every member has to live in this one file. To let other source, hand-written or produced by a build step, add members to the same type, I mark both declarations partial. I keep sealed, the base types and the attributes exactly as they are. Inheritance is not an option because the classes are sealed. Extension methods cannot add overrides or state. So partial is the simplest fit. On its own it changes nothing at runtime.

The same edit has to go across the whole family of element and descriptor pairs, such as UplinkStateFlag, GsmAmrActiveSetHysteresis, CdmaActiveSetBandClass and the other EVDO pairs, so they stay consistent. One thing to watch: if a second partial part is added later, it must not restate a conflicting base class. It also must not duplicate the attributes on the descriptor. A test only needs to confirm that the build still compiles and that the existing descriptor and element behaviour is unchanged.